The tween controller's public API has confusing, misspelled names. The static lookup `GetAnimateCntrolFromIndex` is misspelled, and it takes an animation ID, not an index. On `Animate`, the target parameter is called `TargetLocalPostion`, which is also misspelled. That name is wrong too, because the same value is used as a global position or a local scale depending on the mode. The `Speed` parameter is really the length of one pass in seconds. I want names that say what the values are, with behaviour exactly as it is now. Callers should then look up a control with `GetAnimateControlFromID`.

Right now `Animate` passes its arguments straight to the `Loop_Animate` coroutine. The coroutine copies `Speed` into a local `timeLength`, with a comment explaining that the argument is a duration and not a rate. That comment exists because the parameter name is misleading. Every later use goes through `timeLength`: the per-axis `speedX/Y/Z`, `inverseTimeLength`, the curve offsets and the end-of-pass check `timeElasped >= timeLength`. `TargetLocalPostion` is written to `localPosition`, `position` or `localScale` depending on `mode`, so "local position" only describes one of the three cases. The static lookup is called from inside the loop after each frame to check `AbortAnimation`, and test code also calls it to abort a running tween.

So the problem is naming, not logic. Someone reading the signature would guess that a larger `Speed` makes the tween faster, when it actually makes it slower. They would also guess that the target only applies to local position. The lookup's name suggests positional indexing into a list, but it calls `TryGetValue` on `lst_AnimateControls` with the ID handed out at creation.

I'll rename the parameters to `Target` and `TimeLength` on both `Animate` and `Loop_Animate`. Once the parameter itself is called `TimeLength`, the `timeLength` local and its explanatory comment are redundant, so I'll drop them and use the parameter directly. The arithmetic comment that mentions `timeLength` gets updated to match. I'll also tidy the lookup's local from `_animCntrl` to `animateControl`. One option is to keep the old method name as a forwarding wrapper marked obsolete, so existing callers keep compiling. I'd rather do a clean rename: the fix is a handful of call sites, and keeping the misspelled name around keeps the confusion alive. The loop's own call site and the component test's call become `GetAnimateControlFromID`. Any other callers in the project still need a look and the same update.

Parameter renames are source-compatible for positional calls, but not for calls that use named arguments. So I need to search for any caller that writes `Speed:` or `TargetLocalPostion:` when calling `Animate`. The ordering of the parameters stays identical, so positional callers are unaffected.

Behaviour has to stay the same, and it does, because every expression is the same arithmetic on a renamed value. The lookup still logs its "either not created or is destroyed" error and returns null when the ID is missing. The repeat logic still snaps to the target at the end of a forward pass and evaluates the curve at `1 - t` on the return pass. The final snap before the callback still only touches the three supported modes, and the Euler modes still move nothing. I'm deliberately not changing any of that in a rename.

For testing, the existing component test is the right pin. It drives a repeating tween, checks that the peak x is about 2 and that the last sample has come back below 1, then aborts through the lookup and checks that the object stops moving. With only the method name updated, it should pass unchanged. That confirms the renamed lookup still finds the live control by ID, and that renaming `Speed` to `TimeLength` did not change the timing.